When a save file fails to parse part way through, the game falls back to its defaults but keeps whatever the partial parse already added, so players can end up with mixed or duplicated items. A failed load should behave exactly like a first start: defaults only, each present once.

Today the load coroutine yields the save XML and calls ParseXMLSauvegarde inside a try; on an exception it falls back to LoadDefault. The parser fills the lists (personnages, armes, billes, modes, maps, hautFaitsRealises, newMarchage) as it goes. LoadDefault only appends the defaults, so entries from before the failure stay, and a default that was already parsed appears twice. There is even a comment admitting this. I'll make LoadDefault clear all of those lists before it adds anything, and drop the comment. Clearing inside LoadDefault, rather than in the catch block, also covers any other or repeated call to it.

The menu test should write a save that breaks mid-parse. Stripping Equipe from an Arme does that, probably because the parser expects the attribute. After the load, fame should be 0 and the character "Juan" should be absent. Once the game saves again on the way back, Rookie, Abyss, David, CSFieldSmall and TimeAttack should each appear exactly once.